The extracter's entry point does nothing. It declares a spider and exits, and any exception it hits is swallowed without a trace. Starting the program should open the personal-house list window and have personal listings collected in the background, so users see new houses as they come in. Startup failures should be logged, not lost.

Right now Main only declares a null Zp365Spider inside a try, and the catch is empty. The app never shows a window, never collects anything, and hides every error. The using directives also point at HousePublishServer namespaces, which this entry point does not need. To wire things up I need the Extracter_Bll, SpiderControl and UI namespaces. I'll use the standard WinForms startup: enable visual styles, turn off compatible text rendering, and reset the unread counters with UnreadHouse.ReInit() before anything reads them. SpiderTypeArgs.ToHtml, for example, shows UnreadHouse.GetCount in its links.

SpiderManager.Start() has to run before Application.Run. It seeds WaitCrawlInfopage from stored data and starts a background thread, so crawling doesn't block the UI and ends with the process. I'll run PersonalHouseListForm as the main form. That form and UnreadHouse are probably defined in files I still need to check. In the catch I'll log with RemindLogManager.Error(ex.ToString()) so failures leave a record. The leftover unused spider local can stay for now. A test should check that the form appears, that the background crawl starts, and that an exception thrown during startup shows up in the log.